Our UI tests wait for background work, such as print tasks, HTTP that continues after ConfigureAwait(false), and submits, in two different ways. The device tests carry a private polling helper that waits in simulated 0.1-second steps. Another test file spins on a real clock with Thread.Sleep and re-renders the screen until text appears. This duplicates logic and makes waiting behave differently from file to file. We want one shared way for any test to wait on a run until a condition holds, so both files wait the same way and new tests can reuse it.

In the device test file, a static helper `Until(AppRun run, Func<bool> done)` loops up to 100 times. On each pass it checks the condition and, while the condition is still false, issues `run.Do("wait 0.1")`. Every device test goes through it: the Sunmi print waiting for "BT closed" in the device log, the failing connect waiting for the alert dialog, the K219 path, the Bluetooth settings intent, and the `Answer` helper after a broadcast. A second test file has its own `Until(AppRun, string)`. That one uses a Stopwatch with a 10-second limit, calls `run.Screen.Render()`, and sleeps 50 ms between tries. So the two files wait on different clocks, each with a ten-second bound.

The root need is that `AppRun` does not wait for work off the UI thread, and each test file has solved that locally. The helper belongs on `AppRun` itself, as a public `Until(Func<bool>)` with the same 100-iteration loop driving `Do("wait 0.1")`. Once it lives there, the device file just calls `run.Until(...)` and its private copy goes away. I keep the device-file version of the loop, not the Stopwatch one, because stepping through `Do("wait 0.1")` uses the run's own wait command. Real sleeping with re-rendering sits beside the run's mechanism and does not go through it.

In the other file, its string-based `Until` stays as a thin wrapper. It calls `run.Until(() => run.Shown.Contains(text))`, then asserts on `run.Shown` and returns it. The wrapper keeps its call sites intact and keeps its assertion, so a timeout still fails with the missing text in view. The shared method deliberately does not assert. The device tests follow it with their own specific assertions, and some conditions are negative, such as `!run.Shown.Contains("== popup")`. A built-in failure would be wrong for those. After this, `System.Diagnostics` and `System.Threading` are no longer needed in that file and their usings go.

For edge cases, the condition is evaluated before any wait, so a condition that is already true costs nothing. After 100 tries the loop simply ends and the caller's assertions decide the outcome. `run.Shown` is now read instead of a fresh `Screen.Render()`. I should confirm that `Shown` reflects the current screen after each `Do`. It probably does, since `Do` appears to return `Shown`. I also need to check the assertion right after the wait: `run.Shown` is read again there rather than reusing a captured value, which should be fine if no new work lands in between.

No new tests are needed. The existing device tests and submit tests exercise the shared helper on both kinds of condition, device-log content and shown screen text. They should keep passing with the same assertions, which pins down that the behavior is unchanged for the device tests and now consistent for the submit tests.